In the POS order tests, the steps that answer the guest-count number-entry prompt appear twice: once when a free table is opened, and again inline in the test that starts a new check from the navigator bar's "New" button. If that prompt changes, both copies have to be updated and could drift apart. The wanted outcome is one shared way to key a guest count that both places use, with the tests behaving exactly as they do today.

OpenTable currently registers a WhenOpen handler for frmNumEntry. The handler clicks the keypad key for the guest string and then raises OnClick on the "enter" key. After that, OpenTable clicks the table's button and returns Holder(). The "New" test builds the same frmNumEntry handler inline, with "3" hard-coded, before pressing "New" on th.NavigatorBar. Both copies are identical apart from the digits, so the duplication is the whole problem.

I'll move the handler registration into a private shared Sub that takes the guest string. OpenTable will call it and then click the table, and the "New" test will call it with "3". I'm extracting only the prompt part, not a larger "open and click" helper. The "New" path presses a navigator-bar item rather than a table button, and it doesn't return a holder, so the prompt setup is the only common piece.

Order matters. The handler has to be registered before the click or press that opens the form, as it is now. Both call sites must keep that sequence. The tests should pass unchanged: opening a table still yields a check, and "New" still gives a different CurrentJob.ID and the matching lblInfo text. Other tests that key guest counts inline might use the helper too, but they still need a look.